When the My Room scene loads, finishing the main deck card display never marks initialization as complete. The scene's "init finished" state stays unset after the deck loads. It should become true once the deck cards are set, so anything waiting on initialization can proceed.

In the MyRoomSceneController initialization, I fetch the main deck's U_DECK rows through LocalDataController.GetData and start mRoomView.SetDeckCard as a coroutine with a completion callback. That callback assigns isInitEnd = false, and the comment next to it says outright that the flag is not set by the deck load finishing. So when the deck cards finish loading, isInitEnd ends up false rather than true. Any logic that polls isInitEnd to decide the scene is ready probably never sees completion from this path. I still need to look at how isInitEnd is read elsewhere before I'm sure of that.

The fix is to flip the callback to assign true and update the comment to match. Moving the assignment after StartCoroutine would be wrong, because it would fire before the deck coroutine finishes. I am not tying isInitEnd to avatarInitializeScene, which runs separately. If that should also gate readiness, I need to check it. A test should confirm that isInitEnd is false before SetDeckCard completes and true after the callback runs. It should also cover an empty deckCardInfo list, if SetDeckCard still invokes the callback in that case.